When the game data bundle from the server cannot be saved, or when loading the player state fails, the client reports the failure with the generic ConnectionFail error message. That message does not match what the player sees elsewhere for an unreachable server, so the failure is confusing. These failures should show the "server is unreachable" message instead. Along the way, the file should lose the using directives it no longer needs.

In the RPC connection code, three failure paths call ConnectionFail(ErrorMessageId.ConnectionFail). The first is the catch around Game.ExternalDataLoader.SaveGD(data.Bytes), after it logs a localized error. The second is the catch around Game.State.Load(state). The third is the error callback of the state request. All three should show the player the ServerIsUnreachable message, so I am switching only the id passed to ConnectionFail on those paths. I am not adding a new failure routine, because ConnectionFail already takes the id and leads to the same handling. Logging stays as it is: LogError with the message for the save, and LogException for the state paths. The success branches do not change. I still need to check that ErrorMessageId.ServerIsUnreachable has localized text, and whether any other ConnectionFail(ErrorMessageId.ConnectionFail) call in this file should also change.

I am also dropping using directives that nothing in the file uses: UnityEngine.Networking, the LoadingScreen namespace, AgeOfPhoenix.ResourceSystem, MRGC, and Common.Time. Other files in the same cleanup lose unused imports too. A compile should confirm these directives are truly unused. A test should force SaveGD to throw, and separately make the state request fail or State.Load throw. In each case it should assert that ConnectionFail receives ServerIsUnreachable.